In the pawns-group attribute condition, the local that holds the group's attribute is named `targetValue`. That name suggests it is the target the condition checks against, but it is really the group's current value, so the comparisons are easy to misread. The name should say what the value is, and behaviour must not change.

The condition loads the group and picks an IntAttribute by attributeCondition. Only currency has a case, and any other attribute returns false. It then compares the condition's own `value` against that attribute cast to int, using operationType. Each branch reads, for example, `value < (int)targetValue`, which looks like the threshold sits on the right. In fact `value` is the configured threshold and the right side is the group's live state. I'll rename the local to `groupValue` so every branch states which side is which.

This is purely a rename within one method. The switch, the casts, the operand order and the false fallbacks all stay as they are. I am not flipping operands, because that would change what existing condition data means. The CPU-usage code has the same kind of misnamed local (`fps` for a usage figure), so I'm renaming that too. Existing tests of the comparison results should pass unchanged, and it's worth checking that each comparison type still gives the same answer for currency.